The test that seat mode cuts the O-ring groove into the cylinder to the table dimensions only checks a cylinder that was moved within the scene. It never checks a cylinder that is also turned, or one sitting inside an assembly that is itself turned and moved. Placement bugs in those cases would go unnoticed. The same test should run for a shaft that is only moved, one also turned about Y, and one inside an assembly turned about X and moved. In every case it should expect the same groove, in the cylinder's own coordinates, linked to the right ring.

Today the test builds its cylinder with HostDrops.AddCylinder, shifts it to (150, 80, 0), drops the part on it, picks "O-ring and seat" and presses OK. It then checks that the single seat is "HORing 30" and that it sits at (0, 0, 24). That is a quarter of the width-4 groove below the top edge at 25. It also checks the profile points from radius 15 to 12.8, that the seat is subtracted, and that component 34 links to Rings().Single(). With only a plain translation, a seat placed in world coordinates instead of the cylinder's local frame could still pass.

I'm turning the test into a Theory over an integer `where`: 0 moved, 1 also turned about Y, 2 in an assembly turned about X and moved. The shaft comes from a shared ShaftTargets.Shaft helper, the same kind of fixture the block drop test in Part010 now uses for its assembly case. That keeps one definition of the awkward placements for both tests, instead of hand-building transforms in each. The helper's shaft has its top edge 50 above its origin, so the expected seat origin becomes (0, 0, 49), still a quarter of the groove width below the top. The profile points and the subtracted flag should not change with placement. The seat is expressed in the cylinder's frame, so the same numbers must hold in all three cases, and that is what the test should pin down.

The link check needs care. In the assembly case the ring probably does not sit where Rings() looks, or there may be more than one. So I'll compare against the ring the helper reports as placed for that cylinder, ShaftTargets.Placed(cyl), rather than assuming a single ring in the scene.